Tapping a management zone on the field map should open a list of actions for that zone, titled with the zone's code and name. Today the list is not built from the zone options, so the user cannot pick an action for the tapped zone.

When a tap falls inside one of a feature's polygons, the handler builds a title from ZoneCode() and ZoneName() and calls ActivityHelper.SpawnGenericList. But it passes Resource.Layout.listitem in the slot where the helper wants the resource that supplies the list's entries. That is a layout id, not an array, so the dialog has nothing sensible to show. The fix is to pass Resource.Array.zone_options. I'll keep the tap handling and the ZoneOptionSelected callback as they are.

The helper's signature probably gains a fifth parameter in this same effort, since the other zone-tap call site now passes null as well, so I pass null here too. That other site passes a bare integer, 2130903046, and what it points to is unclear, so it needs a look. I also need the NetTopologySuite.Features import, probably for the feature type or its Attributes. ZoneOptionSelected must handle the indices in the same order as the entries in zone_options. A test should check three things: a tap inside a zone opens a dialog with the zone_options entries, each choice reaches ZoneOptionSelected with the right index, and a tap outside every polygon opens nothing.